The general selector dialog's behaviour when it opens on an existing value has no test coverage. It should open with the current element revealed and preselected, but only when that element passes the selection filter. Its extra "None" button should appear only when the dialog is configured to offer it. A regression test should guard this so that page pickers don't silently lose it.

`GeneralSelectorForm<string, object>` already takes a title, the root nodes, a boolean flag, a current value and a predicate that decides which elements may be chosen. Nothing pins down how these interact. I'll build a small tree with a `Node` module, "MyModule", holding a child "Home", and pass a predicate that accepts only names starting with "H". When the current value is "Home", I expect the node to be marked `InitiallyExpanded`, `SelectedElement` to hold "Home", and `GetButtons(null)` to return a single button whose original name is "None". When the current value is "MyModule", which the predicate rejects, and the flag is false, `SelectedElement` should be empty and there should be no buttons at all.

The two cases differ in both the current value and the boolean flag. From this test alone I can't say exactly what the flag controls. It probably governs the "None" button, and I should confirm that against the constructor before naming the test. The test file needs `System.Linq` for the button projection, plus the namespaces for the tree `INode`, the selector itself, and the optional-value helper `ValueOrDefault`. No production code has to change for this.